In a non-static inner class, references to the enclosing class's fields convert wrongly. An instance field of the outer class can get "outerInstance->" more than once, and a static field gets it although it should be reached by its plain name. A static initializer of the outer class also has to convert correctly alongside this. Inner classes that use outer fields should produce valid C++.

Today `QualifyWithOuterInstance` in the symbol table inserts "outerInstance->" at the given position whenever the current type is a nested non-static type and the qualifier names a class other than the current one. It is called for a class-level reference after `ConvertReference` has already run. That step already puts "outerInstance->" in front of an instance member of an enclosing type, once per level, and moves the position past it. So the second insertion either doubles the prefix or puts it on a static member of the enclosing class, which a nested class should reach by name. The fix is to make `QualifyWithOuterInstance` add nothing and to record why in its doc comment. I'm keeping it as a no-op and not deleting it, because `Local_` and `ClassesInterfacesAnd_Enums.ReplaceReferences` still call it. Adding a static-member check to the old logic would still leave the double prefix.

The test extends the nested-types case in the registration-pass tests. The inner `Helper` reads `total + count`, and the outer class gains an instance field, a static field and a static block. It should assert "return outerInstance->total + count;", meaning exactly one prefix and none on the static. It should also assert that "outerInstance->count" never appears, that the StaticConstructor class is emitted among the members with its indentation, and that "count = 0;" converts inside it.